When the TeSys T device view is open and the user runs Edit topology, the frame shows the topology dialog modally, and that disables the device view's window. If the user then changes the controller firmware (for example to v1.8), the expansion module's firmware choice is lost: the expansion version list is rebuilt as if no expansion module were selected. The chosen expansion firmware (v1.9 here) should be kept, Convert should convert the pair, and reopening Edit topology should show the converted controller and expansion versions. This matters because users often keep the device view open while they edit.

When the controller version combo changes, the topology panel clears cmbExpansionVersion's items and rebuilds them by hand. It decides whether "empty" goes first by checking whether cmbExpansionVersion is enabled. The assumption is that a disabled expansion combo means no expansion module is selected. That holds in a normal window. But the device view's own topology panel sits in a window that gets disabled while the frame's modal Edit topology dialog is shown, and a disabled parent makes the child combo report itself disabled as well. So the panel treats a configured expansion as absent, puts "empty" first, and the expansion's v1.9 selection is dropped.

The panel should test what it actually means: whether cmbExpansionReference's selected item equals EMPTY. That reflects the user's selection and not a side effect of window state. I could instead track enablement through some flag of our own, or check the combo's own enabled property rather than the inherited one. But the reference selection is the real source of truth and needs no extra state. The comment needs rewording to say this and to record why Enabled is misleading.

For the test, I need a way to act inside the frame's dialog before it is answered, so the frame double gets a hook that runs against the dialog's control before the answer button is clicked. The test starts a TeSys T DTM with a topology and opens the device view's ActiveX in a shown window. It clicks that view's OK so the panel shows the device, then disables the window to mimic the modal dialog. Convert raises a message box, so a timer running on the UI thread's message loop closes any MessageBoxForm.

The test runs Edit topology with BUTTON_CONVERT and sets the controller to v1.8, then checks that the controller and expansion read v1.8 and v1.9. It then reopens Edit topology with BUTTON_CANCEL and checks that the dialog loads the same pair, which shows the conversion persisted. Cleanup disposes the timer, releases the ActiveX as the frame would, disposes the window and releases the DTM, all inside a finally block. The remaining edge case is a genuinely absent expansion, which still gets "empty" at index 0 through the reference check. I should probably confirm that EMPTY is the same value the reference combo uses when nothing is selected.